On Mono, the member query window has three problems. The link columns for permissions and colour show empty cells, so users cannot see anything to click. The window has no exit button and cannot be closed from the keyboard. The caption beside the query value does not use the panel's normal text colour. The window should close on Esc like the report windows do. Every row should show the link text in both link columns. The caption should match the rest of the query bar.

LayoutControls currently builds the window itself, because InitializeComponent takes only the texts from its resources. It creates a sizable window with the query bar on top and the grid with its pager below. It hides the member ID column, formats the amounts and the date, and sets cPerm and cColor to 65 wide. Those two are probably link columns that rely on UseColumnTextForLinkValue to show their Text in every cell. Mono does not draw that column text, so the cells come out blank. The other gaps are simpler. Nothing handles keys, so there is no way to close the window besides the title bar. lbValue only gets AutoSize and a location, and it keeps whatever colour it picks up elsewhere.

For the link cells, I will handle dgDatas.DataBindingComplete and copy each column's Text into the Value of that column's cell in every row. Drawing the cells myself would also work, but it means much more code. Changing the column type would lose the click behaviour. DataBindingComplete fires again every time the data is bound, so each pager page gets the text too. Two things need checking. If AllowUserToAddRows is on, the new-row placeholder also gets the text. The link columns should have no DataPropertyName, otherwise writing Value would write back to the data source. On Windows the visible result stays the same. For Esc I will turn on KeyPreview and close the form on Keys.Escape. For the caption I will set lbValue.ForeColor to SystemColors.ControlText and update the summary comment to match.

Tests should check three things: pressing Esc closes the form, every bound row's cPerm and cColor cells hold their column's Text after binding and again after a page change, and lbValue.ForeColor is ControlText.